Dragging a single-point load or support along the beam does not behave like the distributed loads do. The drop is written straight onto the object through a pivot-and-location calculation, so it skips the usual model-update path. There is also no per-drag update of the view, no refresh of the view when the model changes, and the marker labels never show the item's position or, for a load, its magnitude. Point items should follow the finger, store their position along the beam properly and keep their labels current.

Right now `setAtScreenLocationOnBeam` gets the model position for the screen point. It then throws if the item has no `pivot`, translates that position by the pivot, and assigns a new `PointInBeamRelative` to `location` directly. The write goes around `beamView.controller.beamViewModelController.updateModel`, so it probably skips whatever that path does, such as notifying listeners. It also ties point items to a pivot concept that the distributed force controller doesn't use: it just assigns `position1`/`position2` from `modelPositionForLoadAtScreenPoint`. I'll do the same here. I'll assign `position` inside an `updateModel` callback, and the null guard will check the cast object itself instead of its pivot.

The rest of the drag cycle is missing too. `UpdateDrag` should ask `loadViewModelController.updateNextViewStateDueToFingerUpdate` for the next view state using the finger location and `touchLocationAdjustment`, then commit it. It should write to the model only when `beamView.acceptsLoadAt(location)` is true, and return that result. A finger off the beam then moves the view without changing the stored position. `updateViewFromModel` should rebuild the view state from the model with `updateNextViewStateForLoadOnBeam` and commit it. `updatePositionMarkerValues` should put `position` on the left label. Only when the item is a `LoadModel` should it set the magnitude marker, because supports have no magnitude. I'll also expose `positionInDefaultUnits` through `LoadViewModelController.positionOf`. The overloads it relies on in `LoadViewModelController` and the `position` member on `SinglePointThingOnABeam` still need a look to confirm they exist with these signatures.

Tests should check three things. First, a drag onto the beam leaves `position` equal to the model position for that screen point, and it gets there through `updateModel`. Second, a drag off the beam returns false and leaves the model unchanged. Third, after an update, the labels show the position, and they show the magnitude only for loads.